The selection UI code that builds icon buttons no longer compiles. The issue, prioritize and large icon buttons are each built with a fluent chain of setters and stored in fields typed as icon buttons, but the chain no longer hands back that specific type. The same breakage shows up in other windows that store buttons, labels, padding and images. The project needs to build again, and these buttons need to look and behave exactly as they did before: same icons, sizes, usability, tooltips and hotkey routing.

In the row setup, `issueButton`, `prioritizeButton` and, when `includeIconToggle` is set, `iconButton` are each assigned from `Manager<UIManager>.Instance.AddIconButton(...)` followed by setters such as `SetIcon`, `SetUsable`, `SetHeight`, `SetIconSize` and `SetText`. That points to the end of that chain returning a more general element type than `UIIconButtonBehavior`, probably because shared setters now sit on a base class. Whatever the exact cause, the assignments into icon-button fields no longer type-check. Other windows fail the same way for labels, padding, plain buttons and images.

I could retype the fields to the base type, but later code probably still needs icon-button members on them, so that would only move the problem. I could also make the setters self-typed generics, but that is a wide API change across the UI manager. The smallest fix is an explicit `(UIIconButtonBehavior)` cast on each chain. At runtime the object is the button that `AddIconButton` just created, so the cast should always succeed. If someone later changes what that call builds, the cast would throw instead of failing quietly, and I'm fine with that. The setter calls, their order and their arguments stay as they are, so nothing visible changes.

Every other call site that stores a chained result in a specific field needs the same cast, so I'll sweep the rest of the project for them. For tests, the build passing is the main check. Beyond that, the issue button should still show the check, tilde or no icon correctly, the prioritize button should still be usable only when `existing` is non-empty, and the large icon button should still take the issue hotkey.